Across the project there are needless temporary variables, redundant casts and usings, leftover joke comments, and an odd variable name. The aim is a cleanup that makes the code easier to read while keeping behaviour exactly the same, so later maintenance is simpler.

In this file, the dtClock getter first copies clock_sec, clock_min, clock_hour, clock_day, clock_month and clock_year into locals. It then builds tmp_clock from Bcd2Bin of each, adding 2000 to the year, and returns it. The copy routine does something similar: it stores this.dtClock in a local called Date and then assigns that to dest.dtClock. Neither temporary does anything. I want to return the new DateTime directly and assign dest.dtClock = this.dtClock in one line. The arguments, their order and the +2000 offset stay the same.

One thing to check first: the getter reads fields that might change between reads. Reading them inline instead of into locals first does not change that, because each field is still read once, though now in the reverse order, year first. A quick test should confirm that a known set of BCD fields gives the same DateTime as before, and that copying carries the clock across. Other files get the same style of cleanup.